The model-selection test expects an unknown production model such as "E7760C" to throw NotImplementedException straight out of startup. What matters to a user is what the platform reports: a "BuildSystem.IOManager Failed" error and no system built. Tests should check that, while still covering unknown test-harness models.

Today the model-selection test starts "E7760B" and "E7760A" and checks the add-on reference, checks the test-harness models, and then asserts that both "E7760C" and "TESTOTHER" throw NotImplementedException from Start. For the real-model case, that pins an internal exception rather than the outcome a user sees. The simulated platform can load a head with a given model. So the better check for "E7760C" belongs there: the platform is not Built, and it reports exactly one error that starts with "BuildSystem.IOManager Failed".

I drop the "E7760C" assertion from this test and rename it ModelsSelectTheirBoardsAndAnUnknownTestModelThrows, because it now covers only the unknown test-harness model. The "TESTOTHER" case probably has no platform-level equivalent, so it stays as a direct throw check. The known-model assertions stay as they are. The platform test should pin both that nothing is built and that a single error with that prefix is reported.